On screen D01 (FRM_D01_001), picking a code from the search for 納入期限, 取引, 納入場所, 有効期限 or 摘要 fails. The code and name should fill in without error. The searched code should also be treated as unedited, so that leaving the box does not look it up a second time. Right now the search step throws before the name fields are set, so users cannot use search on these five boxes. The fix should leave the rest of the search behaviour as it is.

In each of the five search handlers, the code writes the chosen BNR_CD (or TEKI_CD for 摘要) into the code box. It then casts sender to Ctl_Com_S_TextBox to set Modified = False, and only after that fills the name box or boxes from the same record. The code boxes on this form are probably Ctl_GcColorText controls, not Ctl_Com_S_TextBox. If so, DirectCast throws an InvalidCastException at the Modified line. The code box is already filled, but txtNounyuKigenNm, txtTorihikiNm, txtNounyuBasyoNm, txtYukoKigenNm and txtTekiNm1/txtTekiNm2 never get their names. The Modified flag also stays set, so the Validating handler would query the code again.

I will change the cast target to Ctl_GcColorText in all five places. I could refer to the named fields directly, such as Me.txtTorihikiCd.Modified, and skip the cast. But the handlers are written around sender, and keeping DirectCast means a wrong control type still fails loudly instead of silently skipping the reset, which TryCast would do. Before settling this, I need to check a few things. Ctl_GcColorText must expose a writable Modified property, and the Validating handlers must read that same flag. In each handler, sender must really be the code box and not a search button or some other control. If sender is something else, the direct field reference is the right fix. Other D01 handlers may use the same cast and need the same fix.

A test should open FRM_D01_001, run the search path for each of the five code boxes, and pick a record. It should then check three things: no exception is raised, the code and name boxes hold the record's values (both remark names for 摘要), and the code box reports Modified as False. It can also check that moving focus away does not repeat the lookup.